The rigid body wrapper throws a null reference exception in two situations. One is computing its bounding box when a sub rigid body has no component. The other is renaming the body when there is no controller. Both operations should skip the missing piece instead of crashing, so partially set up or detached bodies stay usable.

When the bounding box cache is invalid, the wrapper loops over SubRigidBodyWrappers and calls Component.BodyMeshes() on each one. A sub rigid body whose Component is null, probably because it was deleted or never bound, throws at that point. I will skip those entries with a continue, so the box is built from the components that do exist. If none have a component, the box stays Box.Empty, which is already the starting value. Throwing or removing the stale wrapper here would be heavier handling than a bounds query should do.

In the name setter, Subject.Name is set inside a ScopeDocumentUnlocker, and then Controller.IsSimulating is read without a null check. I will guard that check with Controller != null. Whether the unlocker itself accepts a null controller still needs a look.

Tests should cover a bounding box with a null-component sub body and a rename with no controller.